The BuildingDesign codebase has accumulated using directives for LorsaRa namespaces it no longer uses, especially the Sharpdx lighting, IES/LDT photometric and resource-context ones in the project file. Clean them up so the imports reflect real dependencies, and keep the build passing.

In the BuildingDesign.Project file, the using block imports several Sharpdx namespaces that nothing here seems to reference. These are SharpdxLighting, the IESLibrary.LDT, Photometric and Validation namespaces, the SharpdxViewers ResourceContexts and Resources namespaces, and SharpdxViewers itself. They probably survive from older code that was moved or deleted. I plan to delete them and keep LorsaRa.Modelling.Sharpdx and the WPF.Resources import. Stale imports make the project look more tightly coupled to those assemblies than it is. They also invite ambiguous type names.

The same sweep covers the other files, and removing imports can change how names resolve. For example, once Direct3D9.Viewers.D3 is no longer imported in the 2D view-mode setup, GeometryNodeViewer needs its full namespace, presumably so it does not collide with another GeometryNodeViewer in Direct3D9.Viewers.D2, which that file still imports. For this file, the check is that the project compiles with no new ambiguity or missing-type errors. No behavioural test applies.